The students' quiz page stores its data under meaningless keys such as "quiz345", "Courses2" and "quizzes345", which makes the controller and its views hard to read and maintain. These keys should be given descriptive names that say what each one holds.

In the Quizzes action, the controller puts the open quizzes for selectedCourseId (those with done == 0) into ViewData["quiz345"] and the course list into ViewData["Courses2"]. ShowQuizzes stores a script that opens #myModal6 in TempData["quizzes345"] and then redirects to Quizzes. The numeric suffixes say nothing about the data. I will rename the keys to "Quizzes", "Courses" and "showQuizzes". The values, the query and the redirect stay exactly as they are.

ViewData and TempData keys are plain strings, so the compiler will not catch a mismatch. The view that reads these entries, probably the Students Quizzes view, still needs a look. Every lookup of the old keys there must switch to the new names. Otherwise the lists come back null, or the modal script silently stops rendering. I also need to check that no other view or layout already uses "Courses" or "Quizzes" for something else. A test, or a manual check, should confirm that the page still lists the courses and quizzes, and that calling ShowQuizzes with a course id opens the modal after the redirect.